Two reflection bridge invokers, one taking three objects plus a 40-byte struct and one taking an object plus a 24-byte struct and returning bool, fail when the stored delegate's type isn't exactly the expected Action/Func. They should invoke any compatible delegate and carry struct changes back to the caller.

Right now both helpers hard-cast `@delegate` to a specific generic type, `Action<object,object,object,StructSizeGen.FStructSize40>` or `Func<object,StructSizeGen.FStructSize24,bool>`. Any delegate of another type fails that cast, even if its signature is compatible, for example a custom delegate that takes the struct by reference or with concrete parameter types. The error goes into the surrounding catch, so the call never happens. Even when the cast works, the callee's changes to the struct never reach the caller. I'm not adding a cast per possible delegate type, because the set of signatures is open-ended.

Instead I'll pack the arguments into an object array and call `DynamicInvoke`. That binds to whatever the real delegate type is. Because `DynamicInvoke` writes by-ref results back into the array, I'll copy the struct slot back into `p3` or `p1` afterward. That only affects the caller if those parameters are declared ref, which I still need to check. The bool result gets unboxed. Exceptions now arrive wrapped in TargetInvocationException, and the existing catch probably still handles them. A test should invoke a custom by-ref delegate and confirm that both the return value and the changed struct come back.